The store quantity audit view model is built from the raw audit table entity, while nearby view models are moving to read from database views. It should be built from a store quantity audit view row, and its store quantity id should never be null.

Today InvStoreQtyAuditViewModel takes an InvStoreQtyAudit entity and copies InvStoreQtyId, InvGroupId and CreateDate from it, with InvStoreQtyId typed as long?. Other view models are switching to view types in the same pass. NeededStoreQtyViewModel gets a constructor from viewInvStoreQty, and InvGroupViewModel drops its plain InvGroup constructor in favour of viewInvGroupDetails and procGetGeneralLookup ones. So this model should take viewStoreQtyAudit to match, and the old entity constructor goes away rather than sitting beside the new one. An audit row always belongs to a store quantity record, so InvStoreQtyId becomes a plain long.

The old assignments read entity members. Which columns of viewStoreQtyAudit map onto which properties, and with what nullability, still needs a look, so I don't copy the old lines over. Every caller that passes an InvStoreQtyAudit, probably in the service layer, has to switch to the view. So does any code that null-checks InvStoreQtyId or treats it as nullable. A test should pin down that the model builds from a viewStoreQtyAudit instance and that InvStoreQtyId is a non-nullable long.